The scale protocol code is full of redundant conversions, such as UInt32 values cast to UInt32 before being written. It also stores results in a temporary variable only to return it on the next line, and declares an exception variable it never uses. This clutters the frame-building methods, hides the real field widths, and produces compiler warnings. Clean this up across the scale communication classes without changing any byte that goes on the wire. Every frame must stay identical in field order, width and value, because the scales parse these frames strictly.

The frame builders for messages, PLUs, shop names, barcodes, sale, scroll, origin and PCS texts, parameters and status requests all write their fields through a BinaryWriter. Many of those writes wrap a value in a cast to UInt32 even where the value is probably already declared UInt32. Examples are SendSettingsLabelBarcode, whose numeric parameters are UInt32, and SetParam, whose paramNumber is UInt32. Other spots have the same pattern: the reader casts the result of ReadUInt16 back to UInt16, pluFixedPrice and pluPrice are reset through an int local that is cast to uint, and a read loop declares catch (Exception e) without using e. Several methods put ms.ToArray() or a ToString() result into a local and return it on the next line. None of this changes what the code does. It only adds noise and warnings.

The danger in removing a cast is that BinaryWriter.Write picks its overload from the static type of the argument. If a field I assume is UInt32 is actually an int, dropping the cast still writes four little-endian bytes, so the frame is unchanged. If it is a long, or an expression that widens to long, the write grows to eight bytes and every field after it shifts. So before I drop each (UInt32) I need to confirm the declared type of msgNumber, pluNumber, pluExtFixedWeight, pluItemCode, pluPrice, pluFixedPrice, pluWeightTare, pluDateLife, DeptPLUNumber, indexPlu, shopNumber, the arr elements, Value, and the other number fields. The same goes for value in the length == 4 branch of the other file's writer, and for pluNumber in the speedkey frame there.

The combined key pluDept*1000000 + pluNumber needs the most care. The comment above it says the product is UInt32 arithmetic and wraps for dept values of 4295 and above. That only stays true without the casts if pluDept and pluNumber are both UInt32. If pluDept were a UInt16, the multiplication would be done in int, and adding a uint would promote the sum to long, so an eight-byte value would be written. The comment leads me to expect UInt32, but I still need to check the declaration before trusting the cast-free form.

I am keeping some conversions on purpose. The narrowing casts such as (UInt16)pluDept, (byte)pluType and (byte)keyNumber choose a smaller wire width and truncate the value, so they are part of the protocol. Literal writes like (UInt32)0 and (UInt16)0 also stay, because without a cast a zero literal would resolve to the Int32 overload, and for the UInt16 fields the width would change. The (int)len passed to AddStrToWriter stays, and so does the (uint) around the bool-to-int conditional in SendSettingsLabelBarcode, since that expression is int.

The conversion helpers in the other file can lose their (decimal) and (double) casts on integer input, because those conversions are implicit and exact. The division is still done in decimal, so 1234 with three decimal places is still exactly 1.234 before conversion, and ToString still uses the current culture. In SetParam, passing sizeParamStr without the cast compiles only if it is UInt32, a narrower unsigned type or char, or a non-negative int constant, so the compiler will tell me whether that needs a look.

To test this, I would capture the byte arrays the builders produce for a representative PLU, message, shop and parameter frame, both before and after the cleanup, and compare them byte for byte. One PLU case should use a zero fixed price and another a nonzero one, so both price branches are covered. One case should use a large dept value, so the wrapping behaviour of the combined key stays pinned. A parameter round trip through the reader should still treat a length of 8 as a UInt32 and any other length as a string.